In CurrentQuests the local names mislead readers. A flag called isRecommended is true when the quest is *not* the recommended one, and a lookup result is just called q. The names should say what the values mean so the quest-filtering logic reads correctly, with no change in behaviour.

In the quest-collecting loop, isRecommended is set from quest != Recommended. The skip condition then tests !isRecommended. Read literally, it looks as if recommended quests are kept. In fact the loop skips the quest that equals Recommended, along with disabled quests, quests whose status is neither Active nor Completed, and quest 986. I am renaming the flag to isNotRecommended so that !isNotRecommended reads as "this is the recommended one, skip it." I considered inverting the flag and the test instead, but a pure rename keeps the expression untouched and carries no risk of flipping the logic.

In the category-emptiness check, the TryGetValue out variable q becomes categoryQuests. It still returns false as soon as any category has a non-empty collection. That name is also used later for the per-category collection, but the two sit in different scopes and the shadowing is probably harmless; I need to confirm it compiles. This is a readability pass in step with similar local renames elsewhere in the project. Any test should confirm unchanged behaviour: the recommended quest and quest 986 are still excluded, and a non-empty category still makes the check return false.